Opening the properties dialog on a new, unsaved Excel template, or on a freshly cloned one, fails because the template ID is null. The dialog strips the ".version" suffix from that ID. Unsaved templates should report an empty ID instead, so the dialog and similar callers work before the first save.

Right now `m_strTemplateID` in ExcelTemplate starts out null, and `CloneTemplate` sets it back to null after loading the source. The ID has the form "报表ID.版本号". According to the test comment, the properties dialog strips the ".version" part from it, so string operations on a null ID probably throw. I could guard every caller, but there may be others I don't know about. Keeping the invariant "unsaved means empty string" inside the class is simpler. So the field gets an initial value of "", `CloneTemplate` assigns "", and the doc comment changes to say 空串.

Any check elsewhere that tests the ID against null to mean "unsaved" still needs a look, since it would now miss the empty case. String.IsNullOrEmpty-style checks are fine either way. The save path in particular should treat "" as new. A test should assert that a newly built template's `TemplateID` equals "" before `SaveToDatabase`, and that it loads correctly afterwards.